The match tests build their own copy of the start scenes. They create a "Managers" object by hand with BuildInfo, LanguageManager and QualityManager, call the updater setup apart from the main scene, and later hang TutorialManager on that same object. The account, settings and network job tests now take the real start program's main scene as their fixture. The match tests should start from that same main scene, so they cannot drift from what the game actually loads and every suite sets up the scene in one way.

Right now the constructor keeps a private `managers` GameObject. It adds BuildInfo, LanguageManager and QualityManager to it and calls `GuiScene.Updater()` to register the map bundle in `AllCachedBundles`. Only after that does it call `GuiScene.MainScene()`. The tutorial test then adds TutorialManager to that hand-made object and reads UITutorial from it. This is a second scene-building path alongside the one the other suites now use, which just call `GuiScene.MainScene()` and take managers from their singletons.

I'm dropping the `managers` field completely. I'll register the map scene on the updater that the main-scene call gives back, so the bundle is still in `AllCachedBundles` before anything looks for the map. This relies on `MainScene()` returning the updater and creating the updater-scene managers itself, and the new comment says exactly that. I still need to check the `GuiScene` helper to confirm it does.

For the tutorial test, I'll create TutorialManager on a fresh GameObject and get the UITutorial control from that component, instead of attaching it to the shared managers object. The main scene probably has no TutorialManager, since the test has always added one. I still need to check that `Control<UITutorial>` accepts a component as well as a GameObject. The tests should still prove the same things: the 3x3 arena map loads from the cached bundle list, and the beginner tutorial starts from the main menu. Only the way the scene is built changes.